The product photo cell painter in the grid samples creates a new Image from the photo bytes on every paint and never disposes it. GDI+ handles and memory pile up as the grid scrolls and repaints. Each decoded image should be released once its info has been painted.

Right now, for both the thumbnail and the large photo, the painter wraps the photo bytes in a MemoryStream and disposes the stream with a using block. It passes Image.FromStream(stream) inline to PaintImageInfo, though, and that Image is never disposed. A comment already says the photo is decoded on every paint just to read its pixel size, so every repaint of every cell leaks two Image objects. Their native GDI+ resources wait for the finalizer.

The smallest fix is to add a second using for the Image, nested inside the stream's using, and pass that variable to PaintImageInfo. The order matters. GDI+ needs the stream to stay open for the Image's whole lifetime, so the Image has to be disposed before the stream, and nesting gives exactly that. Caching the decoded sizes per row would avoid decoding at all, but that is a larger change. PaintImageInfo probably only reads the size and does not keep the image. I still need to check that it stores no reference, because disposing the image would break any later use of it. A test should paint the cell many times and check that GDI handle use stays flat.